The week-period test that checks the previous and next week around the 2009/2010 and 2015 year boundaries proves nothing. It compares each test case's stored expected values with themselves, so it can never fail, and the actual previous/next week calculation of `WeekPeriod` is never exercised. The test should call the real calculation for the week under test and compare it against the expected neighbours, so that year-boundary bugs in week 52/53 handling get caught.

Right now the loop over `WeekPeriodTestCases3` sets `previousWeek` to `testCase.PreviousWeek` and `nextWeek` to `testCase.NextWeek`, then asserts each is equal to that same field. That is a tautology. The values that matter are what `testCase.Week.PreviousWeekPeriod` and `testCase.Week.NextWeekPeriod` return, so those are what I'll assign to the locals. The asserts and messages stay the same.

Once the test actually computes something, the data has to be right, and the table's layout looks off. The comment says "Betrachtete Woche, Previous Week, Next Week" and the constructor takes (week, previousWeek, nextWeek). But the rows read as consecutive triples. For example, (52/2009, 53/2009, 1/2010) only makes sense as previous, current, next, with 53/2009 as the week under test. Read in the current order, the "previous" of 52/2009 would be 53/2009, which is wrong.

I could reorder every row, but that means touching many entries and risks introducing typos. It is simpler to change the constructor's parameter order to (previousWeek, week, nextWeek) and fix the comment to match. The rows then mean what they visibly express. The field assignments inside the constructor stay keyed by name, so only the signature moves. I should probably check that `WeekPeriodTestCase3` isn't constructed anywhere else in the file with the old order.

The test should pin down the transitions 52→53→1 for 2009/2010 and 2015, plus ordinary mid-year steps. Those year boundaries are exactly where an off-by-one in week-53 handling would show up.